The lock-free pool misbehaves when several threads use it at once. Two threads calling Add, Remove or Clear together are not kept apart, so the data and item lists can drift out of step. A reader can also start just before a change and then run during it. An enumerator taken earlier throws as soon as the pool changes. GetAvailableItem and GetAvailableItemWithGuard keep using a count read once before they start waiting, so they miss or overrun items added or removed meanwhile. Concurrent changes and takes should leave the pool consistent, and enumeration should not break.

Today the pool guards changes with a ManualResetEventSlim, nonModifyFlag. It is created set. EnterModifyMode resets it, ExitModifyMode sets it, and WaitForModify only waits for it to be set. That is a signal, not a lock. Two modifiers can both reset it and run together on dataList and itemList. When the first one finishes, it sets the flag while the second is still working. A reader that gets past Wait keeps no hold on anything, so a change can begin in the middle of its Contains, CopyTo or index lookup. The List<T> instances underneath are not safe for that.

The flag therefore has to become a real reader/writer lock, and a ReaderWriterLockSlim, modifyLock, fits the existing shape. EnterModifyMode and ExitModifyMode become EnterWriteLock and ExitWriteLock, so Clear, Add and Remove run one at a time. WaitForModify becomes EnterReadLock. Each reader now holds that lock and must release it, so I need a matching exit call, and every reader has to wrap its body in try/finally. A plain lock would also serialize writers, but it would serialize readers too, and the pool is read far more often than it changes. I have to check that Add, Remove and Clear already pair EnterModifyMode and ExitModifyMode in try/finally, because a write lock that leaks would now hang every later caller. The old flag would merely have stayed reset. With the default no-recursion policy, any path that takes the read lock while already holding the write lock would throw, so those bodies need a look as well.

Enumeration currently hands out dataList's live enumerator, which throws on MoveNext after any change. Holding the read lock for the lifetime of an enumerator would let a forgotten or abandoned enumeration block writers indefinitely. I will copy the list under the read lock instead and enumerate the copy. The non-generic GetEnumerator can simply forward to the generic one, which removes the duplicated code. This matches how the wrapper collections elsewhere already enumerate over copies.

For GetItem, I take only the itemList[index] lookup under the read lock. Waiting on the item itself has to happen outside the lock. Otherwise a caller spinning on a held item would keep Add and Remove out for the whole timeout. An out-of-range index still throws ArgumentOutOfRangeException before any waiting, and the finally still releases the lock.

GetAvailableItem and GetAvailableItemWithGuard read the count once, before the loop. A Remove during the Thread.Sleep(1) between rounds can leave that count past the end of the list, and items added meanwhile are never scanned. I will take the read lock once per round and re-read the count inside it. The lock is released in finally, both when an item is returned and before the sleep, so changers get in between rounds. The random field is shared between threads, and Random is not thread-safe, so the Next call goes under lock(random). The empty-pool behaviour stays as it is: Next(0, 0) returns 0, no loop visits an item, and the call sleeps through every round before throwing. The guard variant still builds its guard only after TryLock succeeds.

A test should run a few threads that each Add and then Remove values many times while another thread keeps taking and disposing guards. It should assert that the work finishes within a bound and that the pool ends as exactly its starting element. It should also check that GetItem(0, …) still returns that element's data, which shows dataList and itemList stayed aligned. A separate check should confirm that an enumerator taken before a change keeps working afterwards.